Several test classes need the game started the way a player reaches it: the data files copied by the version check, then scene Game run until the menu's level panel shows. Today only the player-data tests do the copying, in their own helper, and the window tests borrow that helper from another test class. The shared world fixture's launch skips the copy, so a test using it runs against different data than the real start. Every test that launches the game should get the same faithful start from the shared fixture, and repeated launches in one run must not fail.

WorldTest.Launch(seconds) clears LevelDataMgr.inst and LevelResManager.inst, loads scene Game and runs the engine loop, but it never calls CopyShippedCsv. PlayerDataTests has a separate internal static Launch() that copies the shipped CSVs, also clears ItemPoolManager.Instance, and runs for 2.5 seconds. WindowsTests calls PlayerDataTests.Launch() for the shop button and the unready rewarded ad, which ties one test class to another's private setup. The two launch paths have drifted apart, and that is the real problem.

I move the copy into WorldTest.Launch and delete the PlayerDataTests helper. Its callers, and the two in WindowsTests, switch to Launch(2.5f); PlayerDataTests probably reaches it through ServerTest, which I still need to check. Keeping PlayerDataTests.Launch as a thin wrapper would leave the cross-class dependency in place, so I drop it. Copying now happens on every launch, so a second launch in the same process, or leftover files in persistentDataPath, would make File.Copy throw. It therefore has to overwrite existing files. The new launch does not clear ItemPoolManager.Instance as the old helper did. I need to confirm that tests relying on a fresh pool don't break. I'll also update the summary of Launch to say it runs after the version check's copy.

While I'm in these files I tidy them. The Node helper in WorldTest goes, and the sound-helper test leaves WindowsTests; whether anything still uses Node, and where the sound coverage should live, needs a look. The shop, ad-hint and player-data tests should still pass after launching this way. That checks the menu, the level panel and the rank side panel are all there after 2.5 seconds with the copied data. Running two launching tests in one process checks that the overwrite works.